If a form is minimized before its saved window settings have been read, for example because it starts minimized or is minimized early, the window-settings object reports the minimized state and the minimized position and size. Saving those values brings the form back as a tiny or off-screen minimized window. In that case it should report a Normal window at its restore position and its default size.

Until ReadSettings runs and sets `_initialized`, the `WindowState`, `ClientSize` and `Location` getters pass the live `Form` values straight through. After that they return the cached `_state`, `_size` and `_location`, and the setters refuse to record a minimized state or non-Normal bounds. That guard only covers the cached path. On the live path a minimized form reports `Minimized`, its parked minimized location and its shrunken client area, so anything that saves settings at that point writes values we never want to restore.

I'll keep the live pass-through when the form is not minimized. When it is minimized, `WindowState` reports `Normal` and `Location` reports `RestoreBounds.Location`. For `ClientSize` I'm not using `RestoreBounds.Size`, because that is the outer window size, not the client area. Instead it falls back to `_size`, which I believe already holds the size given at construction; that needs a check. A form that is maximized before init still reports `Maximized` and its live bounds, as it does now. The comment above the getters has to describe the minimized exception. A test should minimize the form before ReadSettings and check that the getters return Normal, the restore location and the constructor size, and that they are unchanged after initialization.